The types that model a sheet's form controls and their x14 AlternateContent wrappers carry meaningless short names such as etc, eta, esx, esu, esz, esy, ess and gw. This makes the drawing, control-loading and link-resolution code hard to read and review. The doc comments already say what each type is. The names should say the same, so readers can follow how a worksheet's controls are stored, enumerated and matched without decoding them. Behaviour must stay exactly the same.

Right now the sheet-side control model uses opaque names. The interface etc is documented as the holder of the controls, ControlsById and the control property records, and IDrawingSheet extends it. The class gw is the worksheet's drawing sheet over Worksheet2. eta is the x14 controls list, whose enumeration yields each control's Choice content or, failing that, its fallback. esu<T> is an mc:AlternateContent with requires, choice and fallback. esz is the x14:controls element, esx a single control, esy its properties, and ess an object walked by ResolveDrawingLinks.

The fix is a pure rename guided by those doc comments: etc becomes ISheetControlParts, gw becomes WorksheetDrawingSheet, eta becomes SheetControlList, esx becomes ControlElement, esu becomes AlternateContent, esz becomes SheetControlsElement, esy becomes ControlPropertiesElement, and ess becomes OleObjectElement. I leave the single-letter members (cb, bz, f, g, c) alone. Renaming them too would spread the change across far more call sites, and some fields, such as f on AlternateContent, are set by name in object initializers in BuildControls.

The renamed types show up in many places: IDrawingSheet's base and its DrawingOptions property, the foreach loops in WorksheetDrawingSheet and WorkbookLoader, BuildControls, ReadControl and ReadControlProperties, and the constructor calls. Other references probably exist and still need a look, so I will rely on the compiler to find them. A local variable named eta in BuildControls can keep its name, since it no longer collides with a type. Nothing at runtime changes. The existing tests that load controls and resolve drawing links should pass unchanged, and a compile-clean build is the main check.